Several test classes each carry their own private copy of the same helpers: one loads a scene the way the game's transitions do, and one spawns an interactable scene object just ahead of the player. The copies can drift apart. Each test class should use one shared version, with the tests behaving as they do now.

Issue30Tests has a private GoTo that sets a SceneTransition on GameManager with 0.2f fades, calls BeginLoadScene and waits 30 frames. Issue24Tests, HudTests and Issue21Tests have the same helper. Issue30Tests and Issue23Tests each also have an Ahead<T> helper. It builds an inactive GameObject 1.5 units in front of the player, adds the component and an Interactable, applies the optional setter, activates the object and waits two frames. Activating it only after setup is deliberate, so Awake runs on configured state the way it would for an object placed in a scene. I am moving both helpers into GameTest as protected static methods and deleting the local copies.

The copies refer to the player in different ways. Issue30 uses Me, which is Player.instance.transform, and Issue23 goes through Me.transform. The shared version should read Player.instance.transform directly so it depends on no per-class alias. Use and the per-class Task and Me helpers stay where they are. The existing tests, unchanged, are what show the move is behaviour-neutral: they should compile against the base methods and pass as before.